Saving a dealer sales or dealer purchase voucher writes no OutStanding row for the party. The voucher's weight therefore never reaches the party's outstanding balance. Saving either voucher should record that row, as receipt or issue, under the voucher's numbers. Deleting or editing the voucher already marks that row deleted.

Today the dealer sales and dealer purchase screens write their voucher lines and the stock rows in one transaction through MainForm.StrSqlT. Neither writes an OutStanding row. Their delete and edit paths already mark a row deleted by RefNo, RecIssNo, YearControl and RDate, so the insert is the only part missing. Both screens need the same insert, so I will put it in one shared routine on conset. It takes the open command so it runs in the save's transaction. The vouchers carry no amount, so the routine writes Amount 0 and sums grid column 10 for the weight, rounded to 3 places. RecIss comes from CboRecIss. Edi is "Y" when EntMode is 2.

Each screen calls it after its line loop and passes its own names for the numbers: RefNo, RecNo and BillNo in sales, IRefNo, RecIssNo and YearCon in purchase. The tests should join OutStanding to DPurchase on RefNo, RecIssNo, BillNo and CusCode. They should check RecIss, EntryPoint and the summed weight: 12.5 as an issue for sales, 15.5 as a receipt for purchase.